MOBA buildings such as towers never fall. Killing one drops its health to zero, but it stays in the world, keeps ticking and still counts as a live target. `IsMobaBuilding` is a bare getter that does not reflect the character's type, so scripts and game code cannot tell a MOBA building from any other character. A MOBA building should report itself as one based on its character type, and should destroy itself once it reaches no health, the way players expect a lane tower to go down. The existing tower test should also cover this.

Today `IsMobaBuilding` is an auto-property with only a getter. Nothing in the character seems to derive it from `CharacterType`, so it probably always reads false, even for a character whose type carries the `MobaBuilding` flag. Any code that keys off it, including the path that should tear down a dead building, never fires. That is why a tower whose health is killed stays around. I will make the property computed from `CharacterType & CharacterType.MobaBuilding`, the same flag the type already holds. That keeps one source of truth, and I won't add a field that has to be set when the template loads.

The teardown runs during the input update. When a building at zero health has destroyed itself there, the rest of the per-frame update must not keep running on a dead object. So right after `UpdateInputs(World.DeltaTime)` I return early if `Destroyed` is set. This skips `UpdateMovement` and everything after it. I prefer this to guarding each later step separately, because the input update is where the destruction happens, and one check at that point covers all the later steps.

A MOBA building looks its first foe up in the level's character pool. A building spawned without a pool under the level components would probably fail or find nothing when it starts. The real level ships a `CharacterPoolComponent`. The tests build their own worlds, though, so the tower test must instantiate a pool template under `fixture.World.LevelComponents` and destroy it in the `finally` block along with the tower, foe and sides. The lane-wave template builds its own MOBA level and includes buildings, so it needs a `CharacterPoolComponent` entry next to the gameplay, grid and AI root components.

Edge cases: a building that is killed and then also destroyed in the `finally` block must tolerate a second `Destroy`. I should check that `tower.Destroy()` on an already-destroyed object is harmless, or the cleanup will throw after a passing test. Ordinary characters that are not MOBA buildings keep their current death handling. The early return only matters once `Destroyed` is true, and that should only happen for the building path. I'll confirm nothing else sets `Destroyed` mid-input and then relies on movement still running that frame.

The test should pin down the full path. Reuse the existing tower test after its invulnerability checks. Once the foe is dead and the buff is gone, kill the tower's own `CharacterComponent` health and wait with `Online.Until` until `tower.Destroyed` is true. This proves that the type flag now reads correctly, that death leads to destruction, and that the frame after destruction does not crash.